Lane turns whose signal group reference list contains null entries are treated as special, or cause the check to fail, when the export decides whether a lane is a bus, tram or cycle lane. Null references should be ignored so that lane classification depends only on the signal groups that are actually referenced. This has to hold both in the OD matrix conversion and in the shared turning-relation code.

Right now the lane check in the OD matrix conversion runs `All` over `laneTurn.SignalgruppenRefList` with `IsReservedPublicTransport` and `IsReservedBycicle`. A null entry goes straight into those predicates. Depending on how they handle null, that either throws or returns false, and a false clears the bus or cycle flag for a lane whose real groups are all reserved. The shared turning-relation code applies the same `All` pattern for tram, bus and bike, so I'm fixing both places the same way. I'm filtering nulls before `All` rather than making each predicate null-tolerant, because in this check a null reference carries no information about the mode.

One edge case remains. A list with only nulls becomes empty, and `All` on an empty sequence is true. So the lane is classified purely by its `FlusstypType`, which matches what an empty list already does. Tests should cover a bus lane with one null plus reserved groups (still special), a mixed group (not special), and an all-null list.